The private `Gameplay` helper that applies a dropped letter's outline colour is named `DroppingLEtterOutline`, with a stray capital E. That is inconsistent with its sibling `DroppingLetterColor` and makes it easy to mistype or hard to search for. It should be spelled consistently wherever it is declared and called.

`DroppingLEtterOutline(string color, GameObject LetterImage)` takes a colour name and a letter object. It looks up the Outline components on the letter's "GameObject/Text" child and sets them from that colour. It is called right after `DroppingLetterColor` in many places across the partial `Gameplay` class: when learning tiles are coloured and when boxes are filled; here it is also called, though not directly after `DroppingLetterColor`, when a temporary letter takes on the sprite of a learning tile. The only problem is the casing of the name, which breaks the pattern set by `DroppingLetterColor`. Since C# is case-sensitive, a wrong-case call will not compile.

A pure rename to `DroppingLetterOutline` is enough. It should not become an overload or an alias, because keeping both names would only carry the typo forward. The method is private to the partial class, so the declaration and every call site in each partial file change together. I still need to search the whole project, including any reflection strings or SendMessage-style calls, for the old spelling. Behaviour does not change. A compile of the project is the real check, and an existing play-through should show the same outlines as before.